This file still depends on the old ResourceStore trace class and on InstallLocator.a(), a helper whose name says nothing about what it returns. The surrounding tools are moving onto a shared DB2 utility set for tracing and for locating the DB2 install. This file should use that set too, so all modules trace and resolve "!x.dll" add-in paths the same way.

Right now the class keeps three static trace stores, ClsRc, ClsRc2 and ClsRc3, all typed as ResourceStore. When it loads an add-in whose name starts with "!", it builds the path from InstallLocator.a() plus "\bin\" plus the rest of the name. Names of the form "dir\!x.dll" split on "!" and join into "dir\x.dll". Any other form leaves strPath null. The settings utility is already moving its trace fields to TraceLogger, with TraceEntry, TraceText and TraceExit taking the place of the overloaded Trace, so this file should follow. I'll retype the three fields as Db2Utility.TraceLogger. I'll also swap InstallLocator.a() for Db2Utility.Db2PathLocator.GetInstallPath(), which names its purpose. The name parsing and the "\bin\" joining stay as they are.

I'm qualifying the types with Db2Utility. rather than adding a using directive, because that keeps the edit small. Every Trace call on ClsRc, ClsRc2 and ClsRc3 elsewhere in this file probably needs renaming the way the settings code does. I still need to check those call sites and confirm each maps onto TraceEntry, TraceText or TraceExit. The comment describing the "!x.dll" mapping also needs rewording so it no longer names InstallLocator. A test should check that "!x.dll" resolves under the install path's bin folder, "dir\!x.dll" becomes "dir\x.dll", and empty or null names are skipped.